The front-panel code refers to the same physical channels under many different ChannelType names. In the IO-terminal shortcut handlers these include Main, RemoteProgram, MonitoringPreview, ProgramPreview, AnimakerChannel and AnimakerPreview. Elsewhere there are names such as Channel1, A, VS1, HDSDI and PLAYER_PRV. Reading any of these calls does not tell you which recorder or player is meant, and it is hard to check that two places agree. Every channel reference should use one consistent naming: recorders R1–R3, players P1–P3, and None. What each key press selects must stay exactly the same.

Each of the three channel shortcut handlers casts the sender to IChannelCommonShortcut. It reads General.IOMode.IOTerminal.TypeValue, picks a ChannelType in a switch, and calls SelectChannel. The cases use role-style names. The first shortcut picks Main on most terminals and RemoteProgram on SNIOOUT and SNIOOUT150SETUP. The second picks RemoteProgram, MonitoringPreview or AnimakerChannel. The third picks MonitoringPreview, ProgramPreview, RemoteProgram on FH8KPIO, or AnimakerPreview on AnimakerIO. These names describe what a channel does in one IO mode, but the same slot gets a different name in another mode. The code across the front panel uses yet other aliases for the same slots.

I want every reference in this file to use the positional names. The mapping is Main to R1, AnimakerChannel to R2, AnimakerPreview to R3, RemoteProgram to P1, MonitoringPreview to P2, and ProgramPreview to P3. This only holds if each old alias has the same underlying value as its new name. I still need to confirm that in the ChannelType definition before relying on it, because a wrong pairing would silently change which channel a key selects.

I could also restructure the switches into a lookup table keyed by terminal type. I am leaving the control flow alone, though. This is a naming cleanup, and keeping the switches intact makes it easy to see that only the identifiers moved. The odd shapes stay as they are. The first switch sends its default to R1. The second switch has no default, so unlisted terminals keep the initializer value, which now has to be P1 to match the old RemoteProgram. In the third, FH8KPIO and AnimakerIO differ (P1 versus R3), and unlisted terminals fall back to the P2 initializer.

The comments around these switches still talk about RemoteProgram, ProgramPreview, Main, AnimakerChannel and AnimakerPreview. They will no longer match the identifiers next to them. I should decide whether to reword them or keep them as a description of each channel's role. The same renaming has to happen everywhere else the aliases appear. That includes the signal-present check (HDSDI and Ref), the NONE fallback, the CH3 sync/alpha check, and the Channel1, A, VS1 and VIDEO_E comparisons. It also covers the high-rate lookups using MainNormal and Channel0, and the PLAYER_* and Local* handlers. The build should flag any reference I miss only if the aliases are actually dropped from the enum, which probably happens as part of this work.

A test should cover every IoTerminal value with each of the three shortcuts and check which channel SelectChannel receives. It should include at least one terminal not named in the second and third switches, so the initializer fallbacks are pinned down. The expected values must be the ones the old names produced, so the rename is shown to change nothing.